The client's version string "0.2.63" is typed by hand into every outgoing request, both in the User-Agent header and in the updater's giVer field. It is spread across many files, so after a release the server sees stale or mismatched versions unless someone finds and edits every copy. All requests should report the app's real current version, taken from one place. While the call sites are being touched, the JSON array helper's awkward name should become the plain name that callers expect, and the LINQ call spelled with a delegate should be made readable.

Right now each HTTP call site sets its own agent string. The brand stats fetch, the native pay POST, the pay status poll through ShortClient, and the shared request builder that also sends X-GI-Identity all hardcode "DalvoVel/0.2.63". The other files do the same thing: the feed HEAD probe, the WebClient factory, the updater download, the titan price POST, and the upload body's "upd-0.2.63" giVer. Nothing ties these strings to the build, so a version bump probably misses some of them. The fix I want is "DalvoVel/" + AppInfo.Version everywhere, since AppInfo already exists and carries Hosts. I need to confirm that AppInfo.Version exists and gives the bare version with no "v" prefix, or the agent string would change shape.

For the helper, I am renaming Json.AsArrayImpl to Json.AsArray. Feed has its own private AsArray wrapper, and it will forward to Json.AsArray. That reads oddly, but it compiles, because the call is qualified with Json. The behavior stays as documented: object[] passes through, ArrayList is converted, and anything else, including null, becomes an empty array. Every caller has to move at once, including the list readers in this file and others and the test helpers that count members and items. Otherwise the build breaks. I would rather rename than add an alias, because an alias leaves two names for one thing.

The retail count keeps its meaning: an item counts if its game is empty or "retail". Only Enumerable.Count with an anonymous delegate changes, to items.Count(x => ...). That assumes items is an IEnumerable and System.Linq is imported, which it must be already, since Enumerable.Count compiles today. If items were a List, Count with a lambda still resolves to the LINQ extension, so the result does not change.

For tests, I would pin down that the User-Agent and giVer follow AppInfo.Version instead of a literal. I would also check that Json.AsArray handles object[], ArrayList and null the same way as before. The existing guild and cheese feed tests already exercise AsArray on real payloads. One guild UI test depends on Guild.Last being empty. Because tests share static state, I am clearing it under Guild.Lock at the start of that test so an earlier sync test cannot leak into it.